The grid has no add-new box. Users cannot show a strip of buttons above the rows, one per band, that adds a row to that band's active rows collection. The layout needs an AddNewBox whose Hidden property is true by default and can be set to false to show it, for example with DisplayLayout.AddNewBox.Hidden = false.

In the layout, addNewBox is a plain object field. It sits among the sub-objects for later issues, which a comment says are never created, so their changes never arrive. Nothing builds it and nothing exposes it. I am giving it a real type and a lazy public AddNewBox getter, following the existing emptyRowSettings pattern. The getter hooks SubObjectPropChanged to SubObjectPropChangeHandler, so that toggling Hidden reaches the layout the same way other sub-object changes do. That should probably trigger a re-layout of the grid element. I am also adding an internal HasAddNewBox. The root element's PositionChildElements can then check whether the box exists before asking for it, which keeps the getter from creating a box just because the grid paints.

The root element has to reserve a strip at the top for the box, above the data area, while the box is shown. The box element then lays out one button per non-hidden band. A test should show the box, click a band button, and assert several things. With no active parent row, the child band button adds nothing and BeforeRowInsert does not fire. Once a parent row is active, the same button adds a child row under it. The band 0 button adds to the grid's rows.